The friend-selection screen for choosing a proxy crashes when a friend in the list has no first or last name. The crash happens while the list is filtered by the search text. Loading the list on arrival can also fail without being caught, which can leave the user stuck with the page's actions disabled. Friends with missing names should still be listed and searchable by whichever name they do have. A failure while loading the list should be reported, not crash the app, and the user should be able to act again.

Both filter routines in the proxy-selection view model rebuild Items from Model.Items. They call ToLowerInvariant directly on x.FirstName and x.LastName and then check Contains against the lowercased SearchString. When the API returns a friend whose FirstName or LastName is null, the lambda throws a NullReferenceException and filtering fails. The second routine also checks string.IsNullOrEmpty(SearchString), but only after the name comparisons, so an empty search does not protect against null names. Swapping that order would not help either. A non-empty search would still dereference the null name.

I'll coalesce each name to string.Empty before lowercasing. An empty name simply fails to match a non-empty search, and the friend still matches on the other name. This is more local than filtering null-named friends out of Model.Items, which would hide them from the list entirely. SearchString itself is still lowercased without a guard, so I should probably check whether it can ever be null.

OnNavigatedTo is async void and awaits GetAllFriends with no guard. An exception there escapes the void method and can take the app down. I'll wrap the call in a try/catch that sets UserCanAct back to true and reports the exception through AppCenterHelper.TrackCrashes with the view model and method names. This matches how the rest of the class probably reports errors. Tests should cover a friend with a null FirstName and one with a null LastName under a matching search, an empty search, and a non-matching search. They should also check that a throwing GetAllFriends leaves UserCanAct true.